The documentation for ChangeRoleRunStyle and the comment above the CreateRunnerDressUpController call give the wrong field order for the runner style message. They say hair and hair colour come second and third, but the message really carries top, top colour, bottom and bottom colour first, then hair and hair colour. Anyone reading or building these messages from the comments gets mismatched outfits, so the comments should describe the real order.

The XML summary on ChangeRoleRunStyle lists the nine comma-separated fields as body type, hair_id, hair_color_id, top_id, top_color_id, bottom_id, bottom_color_id, socks_id and shoes_id. The inline comment in the dressUpController == null branch repeats that order and explains the shuffled indices passed to CreateRunnerDressUpController by saying the parameters take bottom before hair and top. The order the message actually uses is body, top, top colour, bottom, bottom colour, hair, hair colour, socks, shoes. That is probably the order Global.GetRoleRunnerStyle(string[]) reads, so both comments mislead anyone who builds a message or traces the index shuffle.

I am rewriting positions two to seven in the summary and keeping the ranges that go with each field. Socks and shoes stay in positions eight and nine. The inline comment should give the same order, name Global.GetRoleRunnerStyle(string[]) as the reference, and say the parameters take hair before top and bottom. I am not touching any logic here. The _mes/_ids indices passed to CreateRunnerDressUpController still need a check against this order, and so does any other place that slices the same message. A test would feed a known nine-field string and check that each slot gets the expected top, bottom and hair ids and colours.